The union shop treats every item as if it were priced in union wealth. Some goods are priced in gold (or mcoin) instead, with no wealth cost. For those, the dialog ignores what the player actually owns. An item the player cannot afford still looks purchasable, and the quantity limit and shown total do not reflect the player's gold. Gold-priced and mcoin-priced goods should be checked against the matching balance. Buying should be refused when that balance is too low, and the maximum quantity should follow from it, as wealth-priced goods already do.

In NvVillageShopDlg, when an item is chosen, mBuyItemPrice is taken straight from data.wealth_cost. The maximum is then player_wealth divided by that price, capped by remain_num. For an item that only carries gold_cost, the price is 0, so the code drops to the else branch, which probably leaves the maximum unbounded by money. The affordability flag valid_wealth compares only player_wealth against wealth_cost, so a 400-gold item passes even when the player holds 100 gold.

I'll pick the price currency by precedence: wealth_cost if positive, otherwise gold_cost if positive, otherwise mcoin_cost. The owned amount follows the same choice: mData.player_wealth, or the current NvPlayer's money or mCoin. The maximum becomes that balance divided by the price. For the affordability check, I'll require all three balances to cover their respective costs rather than branching. Unset costs are 0, so they pass trivially, and an item mixing currencies would still be rejected if any one balance falls short. That check means reaching NvPlayerManager for the current player in both places. I should confirm that CurrentPlayer is always set when the shop is open.

The existing shop test needs goods priced in gold. I'll give the owner 100 gold and add two items. The first, 203503, costs 40 gold with 10 in stock. The second, 203504, costs 400 gold with one in stock. Selecting the 400-gold one must leave m_btnBuy disabled. Selecting the 40-gold one and opening the buy panel should start the count at "1". Pressing Max should then settle on two, since 100/40 rounds down and two sit well under the stock, which shows a total of "80" in m_B_lblWealthAmount. Because the purchase triggers a second billboard request, I'll also wait until WorkingRoutineCount reaches zero. Otherwise the refresh could land mid-assertion and reset the selection.